When the frequency hop gets a non-numeric stop frequency or delay, it warns that the value was reset to the default. The text box does show the default, but the hop itself does not use it. The hop should run with the default values the user is told about.

In the hop start handler, a failed parse of HopFBBox shows the warning and sets the box text to "5100". It never assigns FB_MHz, so the variable keeps whatever the failed parse left behind, probably 0. The later check only caps values above 7300, so nothing corrects a low value. The hop then alternates between FA and a bogus FB. HopDelayBox has the same flaw: the text becomes "100" while HopDelay_ms keeps the failed value. I could re-parse the box text after resetting it, but assigning the same literal default to the variable right where the text is reset is simpler and keeps the two in step. The start frequency branch should still be checked for the same issue.

A test should run the hop with FB set to "5100" and then with "fb". It should answer the message box and confirm that the NINT writes still alternate 50 and 51 after the initial write. It should also check that the box ends up showing "5100" and that the start button is enabled again.